When a shopkeeper's dialog asks to open his shop, nothing happens if that shop's GameObject is inactive in the scene. Shops are normally kept disabled until they are needed, so the shopkeeper's shop should still be found and opened in that case.

Right now the shop method on DialogToShopInterface looks up the shop with GameObject.Find(shopName) and hands the result to the DelayShop coroutine. GameObject.Find only returns active objects. A shop that sits disabled in the scene, which is exactly how shops wait until they are opened, comes back null, so the shop never appears. I'll keep GameObject.Find as the fast path. When it returns null, I'll fall back to scanning Resources.FindObjectsOfTypeAll<GameObject>() for a matching name. That call also returns prefabs and other assets that aren't in any scene, so I'll only accept objects whose scene.IsValid() is true. Otherwise we could activate an asset instead of the scene instance. If nothing matches, the lookup still returns null, just as it does today.

The test should build a town, put the FishShop in a disabled state, and call Shop("FishShop") on a keeper whose interactor is the avatar. It then runs the host for a while and asserts that the shop object is activeSelf, which covers the inactive-lookup path from start to end.